The standard model library tests build models and data directly instead of working through the running program. Users want the standard models (013) and their property screens (014) covered the way a user drives them: placed from the library screen, set on their own screens, connected with chosen transfer data kinds and patterns, and run from the Project menu.

The standard model tests need to drive the real program. They have to open a project, place and connect models on the canvas, wait for a model screen to get its data container, and read the status bar after a run through the Project menu. This file already has Model(csRun, sName), which waits until the named model screen has its data container, and Status(csRun), which reads m_csStatusLabel on the main form. The editor tests have the matching canvas helpers. All of these are private, so other test classes cannot reach them.

I will make Model and Status internal rather than copy them. A copy would let the two waiting rules drift apart. This is a visibility change only, and the bodies stay the same. The editor helpers (NewProject, SetOnLibraryScreen, Mouse, Place, Connect) need the same change. The rewritten standard model tests then exercise these helpers: placing models, picking a transfer kind, running, and checking the status text and model screens.